The player tests should exercise the game the way a player does: by starting a host and driving it with its commands, then reading what it prints. Some tests instead reach into the scene's dependency-injection container to resolve services and build views by hand. That ties them to container wiring that has nothing to do with what they check, and makes them brittle whenever that wiring changes. The suite, including this file, should no longer depend on Zenject. Tests that only work by going through the container should go, so that what remains reflects behaviour a player can actually reach.

Most tests in this file already follow one pattern. They create a `Host`, advance frames, send commands such as "frames 200" or "hover 0 8" through `host.Execute` or `PlayerLines.Run`, and assert on the printed lines, for example "ShowCurrentTroop -> InspectTroop". One test breaks that pattern. It finds the `SceneContext` with `FindObjectOfType` and pulls its `DiContainer`. From there it resolves `ILavaNetManager`, hooks the client's `onMessageReceived`, and instantiates an `OptionsView` through the container to add a "Turns" slider. It sets the slider to 7 and expects an "OPT_options" message carrying {"Values":["7"]}. Then it joins a game, replays that message through the server's `SendAll`, and expects a second slider to mirror 7. Last, it checks that `LeftClickDropdown` ignores a right click but expands on a left click, and that `OnPointerUpEventReporter` reports a pointer-up.

The trouble is that this test depends on the container's internals. None of what it does is reachable through the host's commands. It also packs three unrelated behaviours into one long name: options broadcast, client mirroring, and two UI helpers. I could keep it and hide the container access behind a shared helper, like the private `Resolve<T>` that some other test classes define. That would still leave the suite bound to Zenject, which is what I want to drop. So I am removing the test and the `using Zenject` directive it alone needed, rather than rewriting it against the container in a different way.

Removing it does lose coverage: the options slider's network round trip and the dropdown and pointer-up helpers. I still need to check whether any other test covers those. If a host command can reach the options panel, a command-driven test could replace part of this one later. The UI-helper checks have no command route that I know of, so for now their coverage is simply gone.

Other places need the same treatment. `AdventureMenusTests` and `AdventureWorldTests` each define a private `Resolve<T>` that goes through `SceneContext`, and each imports Zenject. Those helpers should go as well. Before deleting them I need to confirm that nothing in those classes still calls `Resolve`, or the build breaks. After that, it is worth checking whether the test project still needs a Zenject reference at all.

For verification, the file should compile with no Zenject import. The remaining tests in this file, such as the hover-driven troop inspection one, should still pass unchanged, since they never touched the container. The adventure test classes should also build and pass without their `Resolve` helpers. That shows no surviving test quietly relied on the container.